The response message code no longer matches where the result-code enum lives. SimpleResponse still points at a `ResultCodes` enum in the global namespace and uses `ResultOk` as its default value. The enum now sits in the `KNX_Middleware` namespace, and its OK member is named `ResultcodeOk`. Because of this mismatch the project does not build cleanly, and the new test project cannot rely on the message types. SimpleResponse needs to use the relocated enum while keeping its wire behaviour the same, so that clients and tests that parse answers from the middleware keep working.

At present SimpleResponse has two fields, `RequestId` and `ResultCode`, and the second is typed as `global::ResultCodes`. That enum type appears in several places: the reflection setup passes it to `GeneratedClrTypeInfo`, the backing field and property use it, and the parse path casts the raw `ReadEnum()` integer to it. The equality-to-default check appears four times, in `GetHashCode`, `WriteTo`, `CalculateSize` and `MergeFrom`, and each time it compares against `global::ResultCodes.ResultOk`. In effect `ResultOk` is the value that is never written and that hashes as absent.

The enum has moved into the `KNX_Middleware` namespace, and its zero member now carries the name `ResultcodeOk`. This message still names the old type and member, so it no longer compiles against the rest of the project. The other message files that use the enum probably have the same problem, and I need to check each of them.

I could paper over the gap with a global alias or a small shim enum that keeps the old name alive. That would give two names for one concept, though, and the reflection type info has to name the real CLR enum type, or the descriptor setup will not line up with the enum's type at runtime. So every reference should point straight at `global::KNX_Middleware.ResultCodes`, in the type info, the field, the property, the cast and all four default checks. Ideally I get this by rerunning protoc on the updated proto and not by editing the file by hand, so the file keeps matching the generator. In either case the unreadable descriptor byte data is not something I touch by hand.

The main edge case is the default value. The comments treat the OK value as the default that is never written. The new member only keeps the old behaviour if `ResultcodeOk` is still the enum's zero value, and I should check that in the enum definition. If it is, the bytes on the wire for every message stay the same, and old and new peers still agree. An incoming number that matches no named member is still cast straight through and kept, as the comment in the parse path says. That does not change.

Other code has to follow. A file that imported `KNX_Middleware.Protobuf` loses that using, probably because the namespace no longer holds what it needs. Any code that set or compared `ResultCodes.ResultOk` must now use `ResultcodeOk`. Each of those call sites needs a look, so that nothing still refers to the global type.

A test should pin down the wire form. It should check that a SimpleResponse whose `ResultCode` is `ResultcodeOk` serializes only the request id. It should check that a non-OK code is written under tag 16 and parses back to the same member. It should also check that an unknown enum number survives a parse and re-serialize. The new harness parses middleware answers with the message parsers, so those end-to-end tests also exercise this type, but a direct round-trip test catches a changed default more quickly.